Several small helper wrappers in the issue-editing code forward to the wrong members on the native objects they wrap. The dialog then probably asks the wrong questions: whether a custom select field is set, what a milestone's label is, and whether a snapshot exists. Each helper should call the member that matches its purpose, so the issue editor shows correct milestone names, custom-field state and snapshot state.

Each of these helpers casts its object argument and makes one call. `TestItem` casts to `NativeObject` and calls `TestSetting(e)`, but it should ask `HasCustomSelectField(e)`. `GetEntryAt2` calls `BcfProject.GetEntryAt(e)` where the caller wants the milestone label, so it should use `GetMilestoneLabel(e)`. `IsSupported` calls `NativeProxy.IsSupported()` where the caller really needs `HasSnapshot()`. `CheckState` already returns `HasItems()` on a `NativeCollectionBase`, but its name hides that it reports whether a field is in use, so I rename it to `IsFieldUsed`. Neighbouring files are being realigned to the native API in the same way, for example `GetOwnerId` becoming `GetOwnerIndex` and `SetOrder` becoming `SetVisibility`.

I keep the wrapper signatures and `NoInlining` attributes, so the other call sites stay as they are. The exception is `CheckState`: every caller of it still needs a look and an update to the new name. The casts still throw `InvalidCastException` on a wrong type, and I leave that as it is. Tests should check that `GetEntryAt2` returns the milestone label for a given index, that `TestItem` reflects `HasCustomSelectField`, that `IsSupported` follows `HasSnapshot`, and that `IsFieldUsed` is true exactly when the collection has items.